Product lookups in the sales screens do not return prices. Searching products by code filters by product line and warehouse only, so a sale cannot show what each item costs in the customer's sale list. Searching by name is not available at this level at all. There is also no way to ask for the price of a single product in a given sale list and warehouse. Sales need code and name searches that carry the price from the establishment's price-list warehouse, and a lookup for the price of one product that does not fail when no price exists.

Today ConsultarCodigo takes a search string, a product line id and a warehouse id and hands them straight to the data layer. The product line filter says nothing about price, and nothing else in the method brings price in. Prices are kept per warehouse and sale list. The warehouse that holds the price lists is the establishment's configured one, Ixmezo.Entorno.Variables.BodegaPreciosProductos.BodegaId, and it can differ from the stock warehouse being searched.

I am changing the signature to search string, warehouse id, and sale list id. The price-list warehouse comes from the environment variable rather than from every caller. Callers then only pick the stock warehouse and the list. The new ConsultarNombre follows the same pattern. Both rely on data-layer overloads that take four arguments. Those overloads still need writing or checking, and so does every current caller of ConsultarCodigo. Those callers pass a product line id as the second argument, and after the change that int slot means the warehouse. The compiler will not catch a wrong argument order, so I have to go through each call by hand. I am adding a doc comment so it is clear that the results carry their price in a sale list, taken from the establishment's price-list warehouse.

For a single product I add PrecioProducto, which asks PreciosProductos.Consultar for the warehouse, product and list. It returns the first row, or a new empty PrecioProducto when there is none, so callers can read defaults without null checks. I need to confirm the argument order Consultar expects. Like the other methods, it wraps failures in NegocioException. Tests should cover three things: a product with no price gives an empty entity, not an exception; a product with several rows gives the first one; and the searches use the configured price-list warehouse.